When a gift card payment is applied to an order, the card is debited first. If the order then won't accept the payment, for example because it was closed at another till, the money is lost from the card. The card's balance should be restored whenever no payment gets recorded.

Right now PaymentViewModel posts a gift card transaction that takes the amount off the card. Only after that does it call AddPaymentToOrderAsync. If that call returns a non-positive result, or throws, nothing puts the debit back, so the customer loses balance with nothing to show for it. I'll wrap the call in try/finally with result starting at 0. When result is still at or below zero, the finally block posts a compensating transaction for baseAmount plus tipAmount through _giftCardService. That covers both the failure return and an exception. Checking only the return value would miss the throw. Reordering so the payment is recorded first would be a larger change to the flow. The restore amount should match whatever was debited earlier, and that still needs a look.

The test starts the shop and creates an order. It then clears the stored orders so Payment/Add answers 404. Next it pays with card GC1001, which holds 50.00 against 115.00 due. Finally it asserts the card's currentBalance is back to 50.